The documentation comments on DeferredSigner describe SignTool as the caller of Sign(), on SignTool's thread and through SignTool's synchronous callback. This signer is actually driven by the CAdES/XAdES signer, so the comments mislead anyone reading or changing the hash-only signing flow. The comments should name the real caller and say nothing about SignTool. Behaviour stays the same.

DeferredSigner implements ISigner for hash-only signing. Sign() passes the incoming data through DataToSignTask, then blocks on _rawSignatureSource until CompleteWith supplies the raw signature, or until a timeout based on SignatureTimeout throws a TimeoutException. Its comments say the caller is SignTool in three places: the DataToSignTask summary, the Sign() summary, and the inline note explaining why the wait is synchronous via GetAwaiter().GetResult(). The component that calls this signer is the CAdES/XAdES signer. The comments are stale, probably left over from reused wording, and they point readers at the wrong integration when they try to reason about threading.

I am only correcting the wording: "SignTool" becomes "the CAdES/XAdES signer" in each of the three places. The point about synchronous blocking is still true for the new caller, and so is the note that failures surface as the original exception rather than an AggregateException, so those explanations stay. No code, timeout message or control flow changes, so there is nothing new for a test to check. Other comments in the project that mention SignTool for this path may still need a look.